When an event maps to an edge whose target is missing, the automaton reports an illegal-edge error but is left with no current state, so every later event fails too. After a rejected transition, the machine should stay in the state it was in.

Right now the transition code looks up the target in `edges[currentState]` by event `e` and writes the result straight into `currentState`. Only after that does it call `GetType().Name` on it for logging. The comment explains the intent: a missing source makes the indexing of the null table throw before anything is assigned. A null target fails only on the following line, and is probably turned into `IllegalEdgeException` by the surrounding handler, so it is reported the same way. By then, though, `currentState` is already null, and the automaton is effectively broken for any later event.

I could add an explicit null check and throw, but the comment documents the NullReferenceException path as the reporting mechanism. The smallest fix that matches it is to read the target into a local `newState`, take its type name, and assign `currentState` only after that succeeds. The debug message and its state names stay as they are. A test should set up an edge with a null target and fire that event. It should assert that the illegal-edge error is raised, that the current state is unchanged, and that a valid event afterwards still transitions normally.